Two panels, the opening subtitle and the ending credits, each carry their own copy of the same "wait until later panels close before leaving" logic. Each records the UI stack size itself, in its own place, so the two copies can drift. Every panel should get this behaviour the same way: leave only once it is back on top. Separately, a panel's learning/video data is re-read on every access. It should stay stable for the panel and refresh only when the language changes.

Right now `GameData` calls `mFacade.ReturnNeedAttrPanelLanguagePack<AttrJson>(_UIPanelType)` every time it is read. So a panel never holds one stable list, and whatever it changes on the result may not persist between reads. I'll cache the list in a field and fetch it lazily. I'll clear the cache in the method that reloads `language` and `AttrLanguage`, so a language switch still picks up translated data. The baitan panel calls `LoadLanguage()` explicitly during init. That call probably overlaps with what the base already does, so I'm dropping it, but its ordering against `control_baitanPanel.OnStart()` needs a check.

`OverPanel` and `StartAnimPanel` both poll `mUIMananger.GetStackCount()` against a saved count and re-`Invoke` themselves every 0.1s, so they don't pop a popup opened over them. They capture that count at different points, in `Show` and in `OnInit`. I'll move the capture into the base `Show`, where it happens before the panel is pushed, and store the count plus one so it includes the panel itself. A protected `LeaveWhenOnTop` takes the leave action and polls with the same 0.1s retry until nothing sits above the panel. Each panel then passes only what leaving means for it: pop-and-push-start for the credits, a plain pop for the intro. Capturing in `Show` also keeps the count fresh each time a panel is reopened. Tests should check that an intro or ending with a popup open waits for that popup to close and then removes the right panel. The shared test `Give` helper moves into the base test class and skips id 0.